In user management, a new password that is too long is not refused. Instead, the maximum-length check looks at the User ID's length. Passwords need to be held to at least 5 characters and at most the field's maximum length, so that stored passwords stay within bounds.

The password validation in FrmUserManagementNew first refuses an empty TxtPW. It then tests `TxtPW.Text.Trim.Length < 5 Or TxtUserID.Text.Trim.Length > TxtPW.MaxLength`. The upper bound reads the wrong textbox. A long user ID paired with a valid password can trip the error "Please enter Password minimum 5 characters and maximum … characters". Worse, an overlong password passes whenever the user ID is short. The mistake is probably a copy-paste slip from the User ID check just above. The fix is to compare TxtPW's own trimmed length against TxtPW.MaxLength. The minimum of 5 and the message stay as they are.

MaxLength normally stops typing past the limit. Text set in code can still exceed it, though, and the check compares trimmed lengths, so the explicit check still matters. A test should add a user with a 3-character password and expect the min/max message, with no new row in User_Master.